The match-level tests and the rule tests each keep their own copy of the same match helpers: starting a match past the countdown, placing players, fetching the main player and rivals, and the far-away spot. These copies can drift apart. Tests that run a match should share one set of helpers so every test sets up a match the same way.

Today MatchTests and RuleTests both derive from SceneTest, and each declares its own private Main, Rival, Far, StartMatch and Place. MatchTests also has Wanderer and WaitFor. RuleTests writes out the Object.Instantiate call for a wanderer NPC in full in at least two tests instead of going through a helper. The bodies are identical, so any fix to the countdown wait of 3.5 seconds or to NPC spawning has to be made twice.

I'll add an abstract MatchTest between SceneTest and both test classes, next to SceneTest. It holds these members as protected, with Far and Place kept static as they are now. Both classes then inherit from it and drop their copies. RuleTests can then call Wanderer(at) where it spawns NPCs by hand. Wanderers() stays in MatchTests because only that class counts the children of NPCParentTran. Nothing about test behaviour should change, so the existing facts serve as the check: they should all still pass, with the same spawn positions and the same parent transform.